There is no test today showing that the attribute filter in the hero equipment picker really narrows the list. When only an attribute that no owned piece has is chosen, the picker should switch to its empty state. This needs a regression test so that filter breakage gets caught.

The test class drives the game through m_game.Run commands and checks widget visibility with Active. The equipment picker is opened by sending HeroSelectEquip:action_open with a slot position and plan id. I want to open it for position 2, where the only owned piece is probably a mail that gives health. Then I go through ForgeFilter: clear every choice with select_all_btn, pick the first list item, and apply with filter_btn. I am assuming the first item is the attack attribute and that select_all_btn toggles everything off when all entries are already checked. Both assumptions still need a check against the filter panel's data.

The assertions should pin the switch between states. Before filtering, have_equip_tab_status is active. After filtering, no_equip_tab_status is active and have_equip_tab_status is not. Checking both guards against a picker that shows the two states at once. Closing Tip and HeroSelectEquip at the end keeps the later tests isolated. No production code changes.